Three test fixtures each make their own throwaway database file, with near-identical code for the path, the connection string and the cleanup. Only some of them also make that database the current one for DbHelperOleDb. I want one shared way to get a temporary database, so every test suite behaves the same and the copies go away.

Today BllTests nests its own temp-database class. It builds a Jet connection string to a GUID-named file and deletes the file on Dispose. SeededDatabase repeats that and also sets DbHelperOleDb.connectionString before running its inserts. FormFixture keeps a bare file path and sets the static connection string itself. The BLL copy never sets the static string, so whether those tests point the helper at their file probably depends on code elsewhere, and that needs a look. The connection string is static, so a fixture that doesn't claim it can run against another fixture's file.

I'll make one public, non-sealed class that sets the static connection string in its constructor and deletes the file on Dispose. SeededDatabase inherits from it, so the base constructor runs before the seeding inserts, which keeps the order it relies on now. FormFixture holds an instance of it rather than inheriting, because FormFixture has its own cleanup. It gives MainForm the instance's string and calls Dispose on it. BllTests then uses the shared class directly as its class fixture. The file-name prefix changes to the plain "obmevan-" form, which shouldn't matter. The suites must still run one at a time, which the "Database" collection already does for BllTests. The existing tests should pass unchanged.